Three problems in the QuickBooks sync agent need fixing and pinning with tests. Posting a Job with only a name and customer, and no custom fields, fails. DELETE on InvoicePayment goes to the contact service, not the payment service. Item deletions run fire-and-forget, so failures are lost. A payment delete should report failure, and the payment should stay.

The Job save path stores the result of `_customFieldService.SaveAllCustomField` and reads `dic.CustomFieldDictionary`. When no field was saved, that result is probably null, so a job posted without custom fields fails there. I will make the access null-conditional and pass null into `InitByDictionary`. I will not add a special branch, because that helper should handle an empty set anyway, though I still need to confirm it accepts null. The InvoicePayment controller's `Delete` calls `contactService.Delete(id)`, which is plainly the wrong service. I will route it to `invoicePaymentService`. Payments are not meant to be deleted through the agent, so that call probably throws, and the controller's catch turns the throw into an error response.

The item service's `Delete(id, delType)` is `async void`, and the item-deletion code calls it without awaiting. That method can return before the delete finishes, and any exception is lost. I will change the interface and the implementation to return `Task` and await both branches. Any other callers of that overload need a look. For tests, the Job test should post a job with only `JobName` and `CustomerId` and get back an Id. The payment test should expect `InternalServerError` from DELETE, then check that a GET still returns the payment.